In Warehouse Scopes, when a user switches from one scope to another scope that belongs to the same owner group, the list of the group's locations not yet assigned to the scope no longer appears. It should keep listing those locations for whichever scope is selected, so users can still add locations after switching.

Selecting a scope sets `SelectedScope` on the `ScopesViewModel` of `WarehouseScopesPresenter`, which should fill `Unselected` with the group's locations that the scope lacks. The first selection works. Switching to a second scope with the same `GroupId` leaves `Unselected` null. My guess is that the selection handler skips the reload, or clears the list, when the owner group has not changed. The handler still needs a look before I fix it. I don't want to patch it by always rebuilding from scratch unless that turns out to be the simple route. The key point is that the unassigned set depends on the scope, not only on the group.

To pin this down I want a test that seeds the state, creates "North" and "South" under the first accounting group, and waits for `ScopeList`. It then calls `RefreshScopesView`, selects North and checks that `Unselected` is non-null. Finally it selects South and asserts `Unselected` is still non-null. That covers exactly the same-group switch that breaks.